The horizontal pixel offset on sprite animations comes out wrong whenever the object sits under a scaled parent. The vertical offset does not have this problem. The X offset should scale the same way as the Y offset, so sprites line up consistently at any parent scale.

After resetting to initLocalPos, the code adds two offsets to localPosition. The X offset is XPixelOffset times transform.lossyScale.x divided by TileWidth. The Y offset is YPixelOffset times transform.localScale.y divided by TileHeight. Both values go into localPosition, which lives in the parent's space, and the parent's scale is applied to it again. Using lossyScale for X therefore counts the parent's scale twice, so under a scaled parent the X shift is off while Y is correct. The comment about object size over tile size only works out if both axes use the object's own scale.

The smallest consistent fix is to use localScale.x for X as well. The alternative would be to switch both axes to lossyScale and write to world position, but that means reworking how initLocalPos is used, and Y already behaves correctly. When the parent scale is 1 on that axis, nothing changes. A test should put the object under a parent with a non-unit X scale and check that the local X shift equals XPixelOffset times localScale.x over TileWidth, matching how Y behaves.